When a level-up pop-up appears right after another pop-up was used, such as viewing a relic description, it can still show that pop-up's left and right buttons. The level-up pop-up should offer only its close button, so the player cannot page into stale content.

The level-up path in MapManager sets popUpUI active and fills in the logo and text, but it never touches the pop-up's buttons. Whichever of popClose, popLeft and popRight the previous pop-up left visible stays that way. After viewing a relic description and then paging with popRight, the arrows stay up. When the map UI loads with enough experience, the "Level Up!" pop-up then shows navigation that means nothing there. The fix is to set all three buttons explicitly whenever the level-up pop-up opens: close on, left and right off. That is simpler and more robust than having every other pop-up clean up after itself when it closes.

The test in JobTests should first give the player a relic and open its description. It should then page right so the arrow buttons are in a dirty state. Only after that should it set playerExp to 10 and call UIManager.LoadMapUI. It then checks that the logo reads "Level Up!", that popClose is active, and that neither popLeft nor popRight is active. The existing assertions on the gains text, the rank and the max health stay as they are, to confirm the earlier pop-up did not disturb the level-up itself.